When an AutoFilter is set on a sheet and the workbook is saved as xls, the filter range is defined, but the file lacks the AutoFilter info record and the per-column drop-down arrows that an xls file needs. In Excel the filter then shows no buttons. Setting a filter should produce both, one arrow per filtered column. Setting a new filter should replace the old arrows rather than adding to them.

Both SetAutoFilter overloads only build the Filter_DataBase named range and hand it to OpenId11.Names.FixWhitespace. One takes 0-based top/left/bottom/right and adds 1 when building the name. The other takes 1-based row/col1/col2. Nothing creates the AUTOFILTERINFO record or the drop-down arrow objects. A range saved as xls therefore shows no buttons. I'll add one private helper, MakeAutoFilterArrows(row, left, right), working in 0-based coordinates. The first overload passes top, left, right straight through, and the 1-based overload subtracts 1 from each. Keeping one helper means both entry points behave the same. The helper first calls NonceLock.ToLines() to clear the arrows of the previous filter. It then sets Cres3.StaticEvents.ConfirmNumber to the column count, right − left + 1. Finally it builds one {col, col} pair per column and passes them, with the row and this, to NonceLock.FindSource. Those member names are unclear, and I still need to check that FindSource really emits the record and the arrows.

The test should create a workbook and call SetAutoFilter(1, 1, 3), then SetAutoFilter(2, 1, 2). After saving as xls and reading the file back, it should assert that an AUTOFILTERINFO record (sid 0x9D) exists. It should also assert that the drawing patriarch holds exactly 2 children, so the earlier 3 arrows are gone.